On phones set to a locale that writes decimals with a comma (for example German or French), the slots machine config loads wrong or crashes. Jackpot values, the jackpot minimum bet, dragon bets and the dragon bonus figures come from config strings written with a dot as the decimal point. The device locale must not change them. Players in those regions should see the same jackpot and dragon numbers as everyone else, and the game should not fail while parsing.

In SlotsMachineDB, the jackpot loader splits each entry on '_' and reads JackPotValue and m_JackPotMinBet with a bare float.Parse. The dragons loader does the same for DragonsBet, and for m_DragonsShowBonus and m_DragonsBonus from BonusMissionData and PlayBonusMissionData. A bare float.Parse uses CultureInfo.CurrentCulture, so under a comma-decimal locale a value like "0.5" is either rejected or has its dot read as a group separator. That gives a FormatException or a wildly inflated number. The data format is fixed and always uses a dot, so the parse has to be tied to CultureInfo.InvariantCulture at each call. Switching the thread culture globally at startup would also hide the problem, but it would change how the rest of the UI formats numbers. Passing the culture per call keeps the fix local. The int.Parse calls on indices are left alone because plain digits don't depend on a decimal separator.

The same pattern exists elsewhere. RedoubleDB's CovertImgZoom parsing needs the same treatment, and other float.Parse or ToString round-trips in the data classes probably need a look too. For tests, the test base class gets a helper that runs a step under a cloned culture with a comma decimal separator and a dot group separator. It then restores the previous culture. A test should load jackpot and dragon config containing fractional values inside that helper. It should assert that JackPotValue, the min bet, DragonsBet and both bonus fields equal the dot-parsed values.